The repair-nearby hotkey does not work. Today it throws NotImplementedException as soon as it is pressed. It should do a single repair of every damaged building piece around the player within the hammer's repair radius, the same way the hammer repairs pieces.

Right now PhaseFeatures.RepairNearby has no real body: it throws NotImplementedException. That is why the hotkey fails. The area repair it should hand off to, Release250.RepairAoe, was also a throwing placeholder, and it now gets a real implementation along with the other Release250 helpers. Release250 is being split into partial classes, for example with the camera helpers in their own file. I will make PhaseFeatures partial too and move RepairNearby into its own file. That keeps the main class as the home for the switches and multipliers, and puts each feature's code somewhere small. TickFarm is being done the same way.

RepairNearby should not reimplement repair logic. It should call RepairAoe with Plugin.Instance.RequirePlayer(), Release250.RepairHammerRadius and silent set to false, so the hotkey matches the hammer's reach and gives feedback. Because RequirePlayer is used, pressing the key with no local player probably fails loudly rather than silently doing nothing; that needs a check. A test should confirm that a damaged piece inside the radius comes back to full health and that one just outside it does not.